The arc jig does not keep its result. After the user finishes, a new arc is not added to the drawing, and edits to an existing resident arc (angles, radius) are lost. Both cases should persist once the jig succeeds, and failures should still leave the drawing untouched.

The jig's update path runs inside a transaction `tr`, but that transaction is never committed. Both branches run in it: editing a resident arc through `Edit.ChEditArc`, and adding a new one through `ChEntity.AddEntityToDatabase(Arc, null)`. When `tr` is disposed, the work is probably rolled back, so the arc looks right during the jig and then disappears or reverts. I will commit `tr` on each success path: right after `dbObj.Comit()` and setting `ObjectId` in the edit branch, and right after `AddEntityToDatabase` in the add branch.

The early returns stay uncommitted on purpose, so nothing half-done is kept. These are the `return false` just before the `Arc.ObjectId.IsValid` check, the `dbObj.DbObject == null` return and the `catch` that returns false. I also flip the second `ChEditArc` constructor argument from false to true. I still need to check exactly what that flag controls, probably how the object is opened relative to the surrounding transaction, so the edit is really written. A test should run the jig, let the transaction end, and then reopen the database. It should check that a new arc exists at the returned `ObjectId`, and that an edited arc keeps its new `StartAngle`, `EndAngle` and `Radius`.